The row-type constants for the menu lists are named TYPE_ITEM and the misspelled TYPE_SEPORATOR. In fact TYPE_ITEM marks header rows and TYPE_SEPORATOR marks content rows, so the adapters need comments explaining the mismatch. The names should say what each row really is, across every model and adapter.

Right now the apogee-syzygy adapter checks GetMenuItemsType() against ApogeSyzygyInfoView.TYPE_ITEM and casts the row to MenuHeaderItem. It checks against TYPE_SEPORATOR and casts to MenuContentItem. A comment is needed to warn that TYPE_ITEM means a header. The same misleading pair is defined as public static ints (0 and 1) in several model classes and used by the perigee, eclipse and supermoon adapters. I am renaming the constants to TYPE_HEADER and TYPE_CONTENT and keeping their values. This is better than just adding more comments, because the name then documents itself and the warnings can go.

Since the fields are public, every reference has to move at the same moment: the models' GetMenuItemsType() returns, the class summary comments, and each adapter's branches. The remaining files probably need a search for stray TYPE_ITEM or TYPE_SEPORATOR uses. Behaviour should not change. A test should check that header rows report TYPE_HEADER and inflate the header layout, and that content rows report TYPE_CONTENT and inflate the content layout.